The device storage breakdown in the settings view has two problems. When the scan is run again, rows from the previous run stay in the capacity list, so old and new results mix. A phone whose media database has an unexpected shape (a missing table or column, or an unreadable file) makes the query throw on the background scan thread, and the scan is lost. I want each scan to start from an empty list. I want a failed media query to be logged as an error while the scan keeps going.

When a scan starts, the UI dispatcher sets LoadingText to Visible, and then the work moves to a named background thread. DeviceCapacityList is never emptied at that point, so the rows from earlier runs stay in the list. I clear it inside the same Dispatcher.Invoke that shows the loading text. The list is probably bound to the UI, so it has to be cleared on the dispatcher thread, and clearing it there also means it is empty before the background thread adds anything.

Two methods read the device's media database. One joins item, item_extra and base_location. The other joins the asset table named by _assetTable with ZADDITIONALASSETATTRIBUTES. Each builds an SQLiteCommand and runs ExecuteReader, with nothing catching an exception around it. The asset table name changes between iOS versions, and the copied database may be incomplete, so ExecuteReader or the reads can throw. Nothing catches that on the background thread, which probably ends the scan or the process. I wrap each using block in a try/catch that writes the stack trace and message through LogMessager.Write at Error level. I leave this.CloseDBCon() after the try, so the connection is still closed when the query fails.

I catch only around the query and not around the whole method. That way the copy and connection steps keep whatever handling they already have, and a bad query only loses that one category's totals. Rows that were read before the exception still count, so a result can be partial. That is acceptable for a storage estimate. A test should run the scan twice and check that the list holds only the second run's rows. It should also point the query at a database that lacks the expected table, then check that an error is logged, that the connection is closed, and that the scan finishes.